Refactoring a report section by variable depth builds new sub-sections from existing sections, and the results are unreliable. A sub-section built from an original section should take that section's schema and nothing more. The only variables in it should be the ones the refactoring places there. Today one yes/no option on the template constructor decides this, its meaning is unclear, and callers pass it inconsistently. Refactored templates can therefore pick up content they should not have. Every section the refactoring builds should start from the schema alone. Turning a section into a template outside refactoring should still give a full copy.

In the refactoring constructor, `CopySchema(sourceSection, createSubSections: true)` runs first, and then `SubSections` and `Variables` are reset to empty lists. That reset suggests the copy brings in more than the schema. The new sub-sections are built with `new ReportTemplate(..., createSubSections: ...)` in four places, among them the mixed-depth case, the inconsistent-depth branch for each sub-section, and the "(Depth = n)" sections made for invalid variables. These pass `true`. The "copy the section as is with no variables" branch passes `false`. Whatever the flag does in detail, these callers all want the same thing, a section with the source's schema and no inherited content. The varying values come from a flag whose name describes a side effect rather than what the caller wants.

I'll replace the single flag with two clearly named ones. On the constructor, `schemaOnly` states the caller's intent, and every refactoring call site passes `true`. `CopySchema` gets `deepCopy`, which describes how the schema is copied and nothing about the content. The refactoring constructor still passes `true` there and still clears its lists afterwards. I could keep `createSubSections` and just fix the one odd `false` argument. That would leave the same ambiguity waiting for the next caller, so I'm renaming it instead. The extension method `ToTemplate` currently calls the one-argument constructor. It will now pass `false` explicitly, so it keeps producing a full copy. The constructor and `CopySchema` definitions need the matching changes, and any other callers elsewhere probably need a look too.

The depth map matters here. Sections created for invalid variables are stored in it and reused for later variables at the same depth and schema, so they must start empty or those variables mix with leftover content. Tests should check four things. A mixed-depth section refactors into sub-sections holding exactly its valid variables. Consistent-depth sections come through with no variables. The "(Depth = n)" sections hold only the variables moved into them. `ToTemplate` still copies sub-sections and variables.